In the recursive ToString(ProgressDataStatistics, int) dump, the StringBuilder is named hexString. The method builds an indented, human-readable tree of CosemType names and child counts, not hex. The misleading name makes readers expect a byte dump. The local should describe what the method actually produces, and the output must stay exactly as it is.

The method bumps the depth and pads with that many tabs. For each node it appends one line of the CosemType and the length of ChildsItems. It recurses into each non-null child and counts those children. When deepth is 0 after the increment, it appends a "#" plus the count. Nothing here is hex, so hexString is simply a wrong name, probably left over from copying a hex helper. It belongs with the other misleading locals I'm renaming in this pass, such as decryptedData, systemTitleLength and clientSystemTitle.

I'm renaming it to text and not touching the logic. I'm deliberately not fixing the odd spelling of deepth or the depth check, because that would change behaviour in what is meant to be a pure rename. The variable is local, so no callers are affected. A test that captures the output for a small nested tree before and after the rename should come out identical, including the null-parent case, which returns an empty string.